The "no developer mode" value of the dev-mode setting goes by different names in different places: the main controller calls it OFF and gameplay code calls it None. We want one clear name used everywhere, so the code builds and the meaning cannot drift.

In StartDemoGame, GameMainCtrl compares GamePlayCtrl.Instance.Dev.DevMode with DevCtrl.EDevMode.OFF. When they match, it destroys the current game through DestroyCurrentGamePlay and shows the main panel with UICanvas.Instance.EnterMainPanel. The doc comment names OFF too. GamePlayCtrl checks the same state against EDevMode.None before it starts arcade or mission play. Two names for one state means at least one reference no longer matches the enum. I am settling on NoDev because it reads clearly next to the real dev modes, and I rename it at every use rather than keep aliases. In the same pass, MapChallenge becomes Mission in GamePlayCtrl.

The meaning must not change: NoDev has to stay the normal, non-developer path. Unity stores enum fields by number, so renaming the member should not break saved inspector values. I still need to check that the member's position in the enum does not move. Any other uses of OFF or None on EDevMode across the project also need a look. A test should confirm two things with DevMode set to NoDev. First, StartDemoGame tears down the current game and opens the main panel. Second, StartGame still takes the regular arcade and mission branches.